The travel-event test only ever exercises one harmless roadside event ("Strange Tracks"). Nothing covers the ship home, a travel event whose choice is meant to end the campaign and return the player to the title screen. I want the road test to cover that ship event end to end: it is drawn from the travel category, it opens once the party moves, sailing loads the ending, and the game then returns to the title. That is a whole-game transition, and nothing guards it today.

Right now EventTestsRulesTravelEventOnTheRoad sets the "TRAVELEVENTS" category, calls StartEvent once and expects the drawn tag to be StrangeTracks. It then sets randomTravelEventAt to 2, moves the horse along five points and checks that the event opened with the "Strange Tracks" title and that ActualTravelEvent was cleared. It finishes with "Keep to the road." That covers the draw and the trigger, but the only outcome it checks is an ordinary dialog closing.

I want the ShipHome event instead, but the draw is random. Its one call happens to land on StrangeTracks, so pinning a single seed that yields ShipHome would be brittle if the event list changes. I'll loop over seeds from 1 while the seed is under 20, setting UnityEngine.Random.seed and calling StartEvent until the drawn tag is ShipHome. After the loop I assert the tag, so a failure to draw it within that range shows up as a clear assertion failure. The loop also guards against a null ActualTravelEvent before it reads the tag.

The rest of the flow stays the same: IsStartedEvent is false before moving and true after 200 frames, and ActualTravelEvent is null afterwards. The title check becomes "A Ship Bound for Spain". Picking "Sail home." should land on the EndGame level straight away, and after another 200 frames Application.loadedLevelName should be TitleScreen. Finish() no longer fits, since the campaign ends rather than returning to the map. The comment above the test gets one sentence about the ship home.